In the pet skill bless screen, unowned skill stones always show as level 1 in the list, whatever their real level. Players can't tell stones apart by level, so they may pick the wrong one. Separately, the screen can throw an index-out-of-range error when nothing is selected yet (the selection index is -1), both when a new entry is selected and when the tab is switched away from the temp bag or skill bag. I want stones to show their true level and these actions to work cleanly with no prior selection.

When the skill list is built, the loop over GameData.mainRole._petSkillStones calls AddSkill for every stone whose GetOwnPetId() is 0. It passes the stone number, then a hard-coded 1, then 1, then the stone id. That second argument is the level, so every stone shows as level 1. The stone object has GetStoneLv(), so I'll pass that instead. I'm leaving the third argument alone because I don't know what it means, and nothing here says it's wrong.

The crash comes from two places that clear the old selection by indexing a list with SelectIndex without checking it first. In the selection-change path, the code sets lists[SelectIndex].Selected = false before assigning the new index. The existing comment there already notes that this throws when SelectIndex is -1. In the tab-switch path, _listTempInfo or _listSkillInfo is indexed with SelectIndex, and the only guard is that the list has Count > 0. That guard doesn't cover an index of -1, or a stale index from a list that has since shrunk. I could reset SelectIndex to a valid value everywhere it's set, but those writes may be spread around the class. A range check at each use is simpler: only index when SelectIndex is at least 0 and below Count. That covers both the -1 case and the stale case.

Tests should check three things. Unowned stones show their real levels. Selecting an item with SelectIndex at -1 sets the new index and does not throw. Switching away from TEMPBAG or SKILLBAG with no selection, or with a stale index, doesn't throw and leaves the EXCHANGE branch working as before.